Several test hierarchy templates each declare their own copy of the MessageFrame and ResultLevelFrame templates under FrameRoot. The copies can drift apart, and building more than one of these trees together probably gives FrameRoot duplicate frames. Each frame template should be declared once, where every form can share it.

This tree describes a form's own hierarchy and then a FrameRoot block. Besides its bird frame (havingBirdImage, birdImage, birdLevelText), that block carries a full MessageFrame, with Panel as an Animator, a Win node and the Combo and Сompliment nodes, each holding a Text. It also carries a ResultLevelFrame with Icon, CountText (TextMeshProUGUI with RollTextEffect), backgroundWin and backgroundLose. The same MessageFrame appears in another template, and ResultTree has its own ResultLevelFrame. FormManager.GetFrame clones templates from FrameRoot, so a frame defined in several trees either needs its copies kept identical or leaves FrameRoot with doubles when the trees are combined.

I'll move both frames into TestGame.BaseFrames and remove every per-form copy, including this one. I'll also update the BaseFrames summary so it no longer says lobby-only, and fix ResultTree's comment. The bird frame stays here because it is specific to this form. The Сompliment names begin with a non-Latin character. I have to keep them exactly as they are, or lookups by name break. A test should check that FrameRoot ends up with exactly one MessageFrame and one ResultLevelFrame, and that GetFrame can still clone both for the forms that use them.